Watching a live arena tournament match between two other players has no end-to-end check. A player should be able to open the match's detail and see a watch button with the spectator count. Pressing it should enter the waiting room as a watcher. When the room's timer ends, the battle should load in observer mode with both players' names and decks. The draft and the battle should run to their end, the result should name the winner, and OK should return the watcher to the tournament. Without a check, regressions anywhere along this path go unnoticed.

The PvP tests already drive other flows through the real lobby under the host session. Those flows include the duel window's week result, history and refresh, and each test starts from a named reply overlay. Nothing walks the observer path of a tournament. That path crosses several windows and server calls: the match detail, the observer count, the waiting room entry, the observer battle, the draft's deck reads, and the result. A break in any of them would only show up by hand, so I want one test that follows a watcher from the arena menu back to the tournament.

I drive it through the UI handlers rather than calling the battle managers directly. The risk lies in how the screens hand off to each other, and calling ArenaBattleManager or BattlePlayManager myself would skip exactly that. The test starts from a "liveMatch" overlay, in which group 1's match is at its step and the player is allowed to watch. It opens the arena menu and waits for a match info item where both player names are active, so I pick a match that really has two players. Then it opens that match's detail. The watch button's text must read "Spectators n/8", and the count request must carry owner_index_list "2*3". Entering must send the enter request with flag "1", and the room must show "rival" on the owner side and "champion" on the enemy side.

The timing needs care. The room's timer runs out on its own, so I wait up to 30 seconds for the battle to start loading. Then I check that arenaTournamentMatchObserver went out with the same owner list and that the battle mode is BATTLE_MODE_ARENA_TOURNAMENT_OBSERVER. The draft has six steps. I wait until the arena state reaches ARS_START and exactly six arenaMatchAllUserDeckData requests have been made, one per step. A few extra frames then let the widget's labels settle. I wait up to 120 seconds for the result window's OK to show, since the battle plays itself out.

For the decks, I compare each observer side's usable character list, taken from the blue and red user info, with the characters actually placed on that team. Empty slots are skipped. This pins down that the placements read at each step's end match what the match named. The winner label is checked against BattlePlayManager.GetWinTeam rather than a fixed name, because the fight's outcome is not fixed: blue means "rival", otherwise "champion", followed by " won!".

The end of a watched battle uses assets the host does not load yet. These are the observer battle-end result effect and the tournament table's result NPC, so the host has to bundle "result_effect_arena_observer_battle_end" and "npc54_6". The "liveMatch" overlay also has to answer the observer requests, including the count, the enter, the observer match and the per-step deck data. That overlay probably needs checking or extending in the other files that change alongside this one.

The test should pin down the request parameters (owner list and flag), the observer battle mode, the names on both the room and the battle widget, the six deck reads, the match between decks and placements, the winner text, and the return to ArenaTournamentWindow after OK. Returning there within 60 seconds closes the loop.